Two hierarchical profiling-category helpers misbehave. When categories share a leaf, disambiguation stops one level too early, so the deepest level is never used to tell them apart. Separately, stripping lower-level results wrongly drops siblings whose names merely begin with another category's name, such as "Acylation agents" next to "Acylation". Both should respect the real hierarchy.

The loop that widens differentiating suffixes starts at 2 and runs while i < maxLevel, so level maxLevel itself is never tried. Categories that only differ there, like "B >> Z" and "A >> B >> Z", stay tied. Since maxLevel is probably the deepest hierarchy level, the bound should include it. StripLowerLevelProfilingResults appends the separator to the candidate item rather than to the shorter node, so StartsWith matches any plain string prefix. "Acylation agents >> " starts with "Acylation", and the unrelated category gets removed. Appending the separator to lessernode means only true ancestors match, and the length check still rules out the item itself.

Tests should cover a mix of shared leaves at depth two and three, checking both RemoveLessInformativeHierarchy and PrepareLessInformativeHierarchyStrippedDown. They should also cover "Acylation agents" surviving both the upper and the lower stripping. StripUpperLevelProfilingResults probably needs a look for the same boundary mistake.